This file no longer builds against the shared helpers: the zip and Base64 encoding utilities now return their results through output parameters, not by-reference ones. The integration-type enum also needs an entry for backups, so that code can mark backup work as its own kind.

Right now this file builds the CCD attachment in three steps. It passes fileContents by reference into CNIGZip.Zip, then passes plainText by reference into NORMETOString.EncodeToBase64, and returns false when the encoding fails. Those helpers probably now declare out parameters, since every other caller I am touching moves to out as well. A ref argument no longer compiles against them. I am switching these two call sites to out rather than keeping ref overloads, so all callers stay consistent. The null initialisers become redundant but do no harm. The early return false when encoding fails stays as it is.

In the enum that lists FHIR_Server and MIPS, I add a backup member at the very end. Existing members keep their integer values that way, which matters if they are stored anywhere. The new member has no Description attribute, unlike its neighbours. Any code that maps members to descriptions still needs a look to see how it handles that. A test should check two things: the zip-then-Base64 output is unchanged, and the existing enum values keep their ordinals.